When an Opportunity export succeeds, the Export action only saves the rendered report to a temp file and answers with a JSON success flag, so the user gets no document back. The export should return the rendered report as a file download named after the opportunity, and the site test should check the report the user actually receives rather than hunting for it in the temp folder.

Today the test posts status, rpttype and hideProLock straight to ItemAnalyzer/Opportunity/Export, asserts that the JSON contains "success":true, then searches the CribMasterExports temp folder for the new file holding the machine-analysis title before checking for the Prostock(s) cell. That only shows a file landed on the server, not that the user receives it. Once the controller returns File(...) with an "Opportunity-" + oppid name after SaveDocument, the successful path no longer yields JSON, so that assertion has to go.

I would drive the export through the Properties page with the Submit helper, posting status 1 to the form whose action contains "Opportunity/Export?", so the test follows the real user path and reads the response body. It should pin that the returned report contains both the "Configuration Analysis by Machine: … Crib 16 study" title and <Cell>Prostock(s)</Cell>. The file is still written to the temp folder, so the test should still find the new file there by its title and delete it. The earlier missing-size-value check stays as it is, since failures still go through the JSON branch.